The start-up and compose-mail tests cover only the well-formed cases. The take-over of an earlier version's settings is checked only with a proxy port of 3128, never with an empty proxy-port entry, which an earlier version can leave behind. The label-menu test checks only a preselection that names an existing label, and its account server is an outside address. I want both cases pinned: an empty port is still taken over, and a preselection naming no label falls back to the first label. The label test should use a server on this machine that is not there.

J31 writes an earlier version's CS4OutlookUserConfig.xml with a fixed proxy_port of 3128. It asserts the URL, the phone, DefinedProxy and port 3128, then that the settings load again after AddInShutDown. It already runs twice, with and without add-in registry keys. J10 copies the shipped CS4OutlookEmailClassifications.xml beside the add-in unchanged. It points the sender account at https://transfer.example.com and expects the Internal label preselected, with image 6.

The proxy gap matters because an earlier version that kept no proxy port writes an empty entry rather than leaving it out. If parsing that empty text throws or stops the import, the user loses the URL and phone as well as the port. I want the test to show the import goes through with the port at 0, DefinedProxy still set, and the rest carried over and saved again at shut-down. Whether the importer already handles an empty entry still needs a look. The test settles that either way.

I don't add a third run for this. I make the proxy port a second parameter of the theory: 3128 goes with the add-in-keys case and an empty string with the no-keys case. Both paths stay covered without multiplying runs. The expected port follows the parameter, 0 for the empty entry and 3128 otherwise. The summary comment gets one sentence saying an earlier version with an empty port entry is taken over all the same.

For J10, a preselection that names no label, such as one withdrawn from the file, should select the first label instead of leaving the menu blank or failing. In the shipped file the first label is Public, image 12. I turn the fact into a theory over the preselection id and the expected ScreenTip and Image: "internal" gives Internal and 6, and "withdrawn" gives Public and 12. Instead of copying the classification file, I read it and replace the PreselectionId value. Editing the text keeps everything else as shipped, so the button list stays Public, Internal, Confidential and is still asserted.

The server address also changes. The classifications are chosen by the account's server, so the account URL and the file's server entry must agree. I rewrite https://transfer.example.com/ in the file to http://127.0.0.1:9/ and set the account's ServerUrl to http://127.0.0.1:9. That address is on this machine and has nothing listening, so the test never reaches outside. It also shows the label menu builds from the local file when the server cannot be reached. If something at start-up probably contacts the server, it should fail quickly there. The comment says the server is one on this machine that is not there.

The edge cases are the empty port, which must come out as 0 and not throw; the unknown preselection id, which must give the first label, Public, with its image; and the matching string replace. If the shipped file ever stops containing "<PreselectionId>internal<" or the transfer URL with its trailing slash, the replace silently does nothing and the withdrawn case would fail for the wrong reason. I accept that this ties the test to the shipped file's text.